When the material import add/edit form loads, an error raised during the deferred setup work (store picker, dates, grid filters) is not reported through the form's usual error message. It should surface the same way other load errors do, tagged for this form's load.

The load handler wraps its body in a try/catch that calls Utils.ShowMessageBox_ErrorCode with "frm_Material_Import_AddEdit_Load". But most of the real setup runs inside a delegate passed to this.BeginInvoke. That delegate runs later on the UI message loop, after the outer try has already returned. An exception there, for example from the store picker setup, from NtpTime.GetNetworkTime() when it sets date_NgayNhap's MaxValue, or from Utils.Gridview_CreateEvent_Fillter, escapes the outer catch and probably ends up as an unhandled UI-thread exception.

I could drop BeginInvoke and run the code synchronously. The comment says the deferral is deliberate, because the code relies on state that only exists after load, so I keep it. I wrap the whole delegate body in its own try/catch that uses the same error helper and tag, and I leave the outer catch for the synchronous part. A test should make something inside the delegate throw, such as the network time call, and check that the coded error message appears and the form does not crash.